Several call sites in this game-logic class carry casts that do nothing: the status id passed to `assign_status`, the character's team, and the freshly built team invitation. They make the team and status code harder to read and hide the real types. Remove them, with behaviour unchanged.

Right now `_character.team` is cast to `Team`, `status_id` is cast to `int` before going to `_player.assign_status`, and the `TeamInvitation` local `i` is cast back to `TeamInvitation` to set `destination` and call `query()`. The `i` cast is plainly useless, since `i` is already declared as `TeamInvitation`. The `Team` cast only does nothing if `team` is typed as `Team`. The status cast only does nothing if `assign_status` accepts the type `status_id` already has. Those two types live in other files that are changing too, so I still need to confirm each one before dropping the casts.

I'm keeping this as a cleanup, not changing any signatures here, and the team-size check on `members.Count` and the leader comparison stay as they are. One risk is that if `status_id` is an enum and `assign_status` gains an overload, overload resolution could move. No new test is needed beyond the project compiling and the existing invitation and status flows still passing.